The shared framework namespace is moving from sydaVio to eSavca. Code that refers to the old namespace will stop compiling. Every reference in the ChestBox timing-manager states has to point at eSavca so the project builds against the renamed observer and state-machine library.

In this file the timing-manager states name the framework by its fully qualified name rather than through using directives. The state's Enabled override takes a sydaVio.Observer.Pack, and ABase_TimingMan inherits from sydaVio.StateMachine.ABaseState<TimingManager, ABase_TimingMan, IBase_TimingMan>. Once the framework lives under eSavca, both references break. The abstract Enabled signature in ABaseState also probably expects eSavca.Observer.Pack, so the override has to match it exactly.

I'm keeping the fully qualified form and only swapping the root name. Adding a using eSavca.* directive could bring Pack and the other names into scope in ways that might clash, so a plain rename is the smallest, safest edit. No behaviour changes. The Destroy call and the empty Enabled body stay as they are. The same rename has to go through every other state file, including the game modes, menus and cards, and through their using directives. Any leftover sydaVio reference should then fail the build, so a clean compile is the check. No runtime test is needed.